The model bounding box and the nearest/farthest point lookups give wrong results. The box is always stretched to include the world origin, so a model placed away from the origin gets a box much larger than the model. The farthest-point search compares vertices but then reports an object's bounds centre and its distance instead of that vertex. A closest-point search stores the right vertex but a mismatched distance. Model objects without a Renderer also cause errors. I want the box to fit the model tightly, and each search to return the real extreme vertex with its matching distance.

The bounds-building code starts `_boundsModel` as a default `new Bounds()`, which is a zero-size box at the origin. Every accepted collider or renderer bound is then folded in with `Encapsulate`. That means the origin is always part of the result. For a model sitting near the origin nobody notices. For a model offset in the scene, the box and everything derived from it get pulled toward zero.

I don't want to seed the box from some guessed first element before the loop. Items are filtered by `ekectionBoundsModel.ContainBounds`, and out-of-range ones get their shadows switched off instead. So the first candidate isn't known up front. The cleanest approach is a local `isBoundsEmpty` flag set to true before iterating the sources. The first accepted bound replaces `_boundsModel` outright, and every later one is encapsulated. I apply this in both branches, the collider path and the renderer path, and the same flag is shared across all sources. If nothing passes the filter, `_boundsModel` stays the default empty box, which is the current behaviour for that case. Callers probably deserve a look to see how they treat that degenerate result.

The farthest-point search walks the vertices from `GetVertexObjectChildModel` and tests `Vector3.Distance(vertex, cameraPosition) > distanceToFartherObject`. It then stores the distance of the renderer's `bounds.center` and sets `farestPointFromCameraInModel` to that centre. The comparison and the stored state disagree. The running maximum becomes the centre's distance, which is usually smaller than the vertex's, so later vertices keep passing the test and the reported point is a bounds centre, not a vertex. Both assignments should use the vertex itself.

In the closest-point function further down, the point already is the vertex, but the stored `distanceToclosestObject` is still the bounds-centre distance. The next comparison then runs against the wrong threshold, so I set it from the vertex too. Both functions call `goParrentModel.GetComponent<Renderer>()` without checking for null. Any model GameObject that lacks a Renderer, such as an empty parent or grouping node, would fail when it is passed into `GetVertexObjectChildModel`. In the farthest-point and the first closest-point functions I skip such objects with an early `continue`. I still need to check whether the third function that shares this loop shape needs the same guard.

I should also confirm that `GetVertexObjectChildModel` returns world-space positions. Comparing vertices against a world-space camera position only makes sense if it does. Previously the bounds centre, which is world-space, masked any mismatch. The guard only skips objects with no Renderer of their own. Children with renderers are still reached only if `GetAllGameObjectFromModel` lists them, which is also worth checking.

Tests should cover a model placed far from the origin and assert that the computed bounds do not contain `Vector3.zero` and match the union of its renderer or collider bounds. For the point searches, a simple mesh at a known position should yield the actual farthest and nearest vertex, each with a distance that equals `Vector3.Distance` from that vertex to the camera. A model hierarchy that includes a Renderer-less GameObject should be processed without exceptions.